In InitCommands, the four commands (Inloggen, Uitloggen, Laad advertenties, Plaats nieuwe advertentie) are built by casting the static CurrentMainViewModel to MainViewModel and calling GetCommand on that. MinimizeCommand, a few lines lower, is built directly through the instance. The method only runs right after the instance is stored in CurrentMainViewModel, so the cast yields the same object. It adds noise and suggests a dependency that does not exist. All commands should be built the same way, with unchanged behaviour.

InitCommands creates four CommandViewModel entries and passes them to GlobalCommands.Instance.Commands. For each one it gets the underlying command through (CurrentMainViewModel as MainViewModel).GetCommand(...). The summary comment says the method runs on the instance that was just assigned to CurrentMainViewModel. So the cast resolves to this same object, and calling GetCommand directly gives the same result. MinimizeCommand already uses the plain GetCommand call, and it carries a comment explaining why that is equivalent to the cast.

I'll drop the cast and call GetCommand on the instance for all four commands. This removes a hidden reliance on static state. It also removes a possible null dereference: if the assignment order ever changed, the "as" cast could produce null. Once every command is built the same way, the comment justifying MinimizeCommand's form has nothing left to explain, so it goes. I'll also trim the cast remark from the summary and keep the note that entries go to GlobalCommands rather than the static Commands collection. The handlers and predicates stay exactly as they are. That includes logout's negation of CanLoginExecute, the CanLoadAdverts predicate, and the null predicate for posting an advert.

Before relying on this, I still need to confirm that every call site assigns CurrentMainViewModel before InitCommands runs. Another subclass could assign it differently, and then the old cast and the new direct call would not be equivalent. A test should construct the view model and check three things: GlobalCommands gains four entries with the expected display names, the login and logout commands have opposite CanExecute results for the current LoggedOn state, and MinimizeCommand is not null.